The clone operations for conventions, signer labels and text tags are hard to read. The record being copied from is called the "target", which is the opposite of what it is, so a reader can easily mix up which record is read and which is created. The document-mapping helper has a similar problem: it is called GetExtension, but it returns a document type, not an extension. I'd like these names to say what they hold or return, so the cloning and mapping code is easier to review and maintain. Behaviour must not change.

Right now CloneConvention, CloneSignerLabel and CloneTextTag each fetch an existing record into a local called `target`. Each maps that record through `_context.Mapper` into a new entity called `convention` or `clone`, creates the new entity, and returns its reference. In these methods `target` is the record being read and the mapped entity is the one being written. That is the reverse of what "target" normally means, and it is misleading. The clearest example is in CloneSignerLabel, where `clone.esl_conventionId = target.esl_conventionId` looks like it copies from the clone to the target.

I'm renaming that local to `source` in all three methods. I considered the other option the code suggests, which is renaming the new entity to `target`. I'm not doing that because `clone` and `convention` already describe the new record well, and "target" would still be ambiguous next to an Associate call that has its own sense of a target. Calling only the read side `source` removes the confusion with the smallest edit.

The behaviour must stay exactly the same, so this is a local rename and nothing else. CloneConvention still loads the source with `DataContext.Load`, names the copy "Clone of {0}", and creates it. It then clones each label and each field mapping with `sameParent` false and associates them through `esl_convention_signerlabel` and `esl_convention_fieldmapping`. CloneSignerLabel still loads the `esl_convention_signerlabel` and `esl_label_texttag` properties. When `sameParent` is true, it copies the name and convention id. It still defaults a null `esl_signaturefullname` to false before creating the record, and it then passes `source.Tags` to CloneTextTags. CloneTextTag still retrieves with all columns and uses the "Clone of [{0}]" format when `sameParent` is true. CloneFieldMapping and CloneTextTags probably use the same naming, and I should check them for consistency.

In the mapping profile, GetExtension takes a lower-cased file name and returns a `DocumentType`: PDF for names ending ".pdf", with a fallback to WORD for anything unknown or missing. It is private, so renaming it to GetDocumentType only touches its callers in that file. Those are the `ConvertUsing` for string to `DocumentType`, and the two document builders that pass `s.esl_name.ToLowerInvariant()` into `FromStream`. The lower-casing stays at each call site, as the doc comment expects. I'll search for any other remaining references before building.

There are no new edge cases, because no condition, format string or relationship name changes. The one thing to keep an eye on is a stray `target` left in one of these methods. It would no longer compile rather than silently pick up a different variable, so the build will catch it.

Existing tests should pass unchanged. Where tests are missing, they should cover the behaviour the rename must keep. A cloned convention's name should be "Clone of " followed by the source name. A signer label cloned with `sameParent` true should keep the source's convention id and get the prefixed name. With `sameParent` false it should keep the mapped values. A null full-name flag should be created as false. For the mapper, a ".PDF" file name should resolve to PDF after lower-casing, and an unknown extension should fall back to WORD.